The expanded melt curve starts one step away from the previous temperature, so it never reads at the starting temperature and ends by repeating the target temperature twice. The first melt point should sit at the previous temperature, each later point one increment further, ending once at the target.

When the melting step is expanded, `tmp` is a clone of the step with its `TargetTemp` set to `lastTemp`. The loop then adds `StepTemp` on every iteration, or subtracts it when the melt goes downward, including at `i == 0`. So the first unit is already one increment past the starting point. The count of units probably covers the range inclusively, so the last iteration gets clamped to `step.TargetTemp` and repeats it. In the existing test the melt reads 70 down to 62 with 62 twice, and 71 is never measured.

I want the first iteration to skip the increment in both directions. I'll guard each branch with `i > 0` and keep the clamping as it is. Starting `tmp` one step back instead would break the clamp and the equal-temperature case, which falls into the else branch. If `cycleCount` is 1, the result is a single unit at `lastTemp`.

The comment above `tmp.TargetTemp = lastTemp` needs rewording to match. The test should pin the melt values to 71 down to 62, with ten melting units and no duplicate at the end. The first melt hold now has no ramp, which changes the timing breakdown to 8 + 9 × 8.5, while the 325 s and 340 s totals stay the same.